The contacts app has no way to save a contact the user has edited. The edited contact should replace the one with the same id in the device's cached contact list, so that the next contacts refresh works from the edited copy and the edit is not lost.

The app registers actions for refreshing device contacts, refreshing the contacts cache and toggling the utility, but no action handles an edit. The cached list read by GetDeviceStorageContacts and written by SaveCachedCompleteList is what RefreshContactsCache merges from, so an edit made only in the UI probably gets overwritten. I'll register a request/response action that loads the cached list, or starts a new ContactsList if there is none. It removes entries whose Id matches the edited contact, appends the edited contact, calls Touch and saves the list. The response returns the contact.

For the edge cases: when the incoming Id is null or whitespace, nothing is removed and the contact is just added, so a new contact doesn't wipe out other entries with empty ids. If duplicates share an id, RemoveAll drops all of them. Tests should cover replacing an existing id, adding with an empty id, and starting from an empty cache.